The gacha windows look up their titles through a separate shop-specific key group, StringTable.ACShop. The rest of the client is moving to a single string-key group for all localized UI text. These are the avatar, equipment, attachment and limited/campaign gacha titles. As long as the gacha code refers to its own group, the titles sit outside the shared table. If that group is retired, the code will fail to build or the headers will show the wrong text. The gacha windows should read their titles from the shared table, and each one should show the same title as it does today.

Right now GachaWindowManager opens each gacha window by calling GachaWindow.Create. It passes a list of gacha infos, an optional gacha_id, and a title from StringTable.GetStringTable. The title key always comes from StringTable.ACShop. There are four keys: GACHA_TITLE_AVATAR, GACHA_TITLE_EQUIP, GACHA_TITLE_ATTACH and GACHA_TITLE_LIMITED. They are used in several places. The avatar, equipment and item openers each use one. The campaign opener passes null for gacha_id with the limited title. A later method finds which list a gacha_id belongs to, using Array.Find on inst._GachaDatas, and opens the matching window with the same three non-limited titles.

The problem is only where the keys come from. Other call sites are being moved from several category enums and accessors onto StringTable.GetStringTable with StringTable.TableData: UI, CommonText, ID, GetText, GetStr, GetCommonText and GetData. The gacha titles still point at ACShop, so this file would hold out against that consolidation. I keep the accessor, GetStringTable, and change only the key group to StringTable.TableData, leaving the member names as they are. I considered keeping ACShop as an alias or adding a gacha-specific helper. Both would keep the fragmentation we are trying to remove. I also don't want to change anything in how the windows are built.

The callbacks, the lists passed in, the null gacha_id for the campaign window, and the order of the lookup chain (avatar, then equipment, then item) all stay as they are. Every call site in this file has to change together. If one is missed, the build breaks once ACShop goes, or a title is left on the old table. I should search the project for any remaining StringTable.ACShop references, since other shop screens may use the same keys.

The main risk is that the four names need to exist in TableData and map to the same localized strings. If TableData has no entry of that exact name, this fails at compile time, which is easy to catch. If it has an entry whose text differs, the header just changes silently, and that is the case I need to check. The TableData definition and its backing data still need a look to confirm the four entries are there and hold the old titles in every supported language. The accessor may also behave differently by key group, for example in how it handles a missing key.

To test this, I would open each kind of gacha window: avatar, equipment, attachment, and the limited campaign window that has no gacha_id. I would also open one gacha_id from each of the three lists through the lookup path. In each case the header text should be non-empty and equal to the text shown before the change. A simple check that each TableData title key resolves to a non-empty string in every language would also catch a missing or renamed table entry.